When a search asks for several URIs with the or-condition in its match mode, the filter built for them is an AND group, so only entries matching every URI come back. Asking for the and-condition gives an OR group instead. The combination flags should mean what their names say: or-condition gives an OR group, and-condition gives an AND group. A request with neither flag, the request default, should keep giving an OR group.

Today CreateFilterForUris sets useOrCondition when MatchMode has the OrUriCombination bit. It then opens and closes the outer nested filter with LDAP_FILTER_AND when that is true and LDAP_FILTER_OR otherwise. The comment even records this inversion. The result is that the or-flag yields AND, the and-flag alone yields OR, and no flag yields OR. The last case is the only one that is right. If I just flipped the ternaries, the no-flag default would turn into AND, which I don't want. So I make the AND bit the deciding one: useOrCondition becomes true unless AndUriCombination is set, and the ternaries pick OR when it is true and AND otherwise. The default and the or-flag both map to OR, and the and-flag maps to AND. If both bits are set, AND wins, which seems reasonable. The start and end calls have to change together so the group stays balanced, and the comment needs rewriting to match.

A single URI gets no outer group, so it is unaffected. A test should build two user-GUID URIs with OrUriCombination plus IgnoreDataSourcePriority and pass a null endpoint. It should assert the exact string "(|(entryID=…)(entryID=…))". Callers that set the or-flag and quietly relied on AND behaviour probably need a look.